On the Zodiac 2048 page, the header text's maximum width does not account for the header panel's padding on both sides. The text can take more room than is really free and overrun the side columns. It should fit exactly in the space that remains.

The sizing code sets HeaderViewbox.MaxWidth to ActualWidth minus 2 * m.Gap, minus HeaderPanel.Padding.Left, minus 32, minus 2 * ctl. The comment above it explains the budget: padding, two side columns, and 16 px of spacing on each side. The two spacings make the 32 and the side columns make 2 * ctl, but the padding is subtracted only once. That over-reports the free width by one padding's worth, so a long header can push into the columns. I'll subtract 2 * HeaderPanel.Padding.Left. This assumes the padding is symmetric, which the current code already relies on by reading only Left. Adding Left and Right would cover asymmetric padding too. The layout probably uses equal padding, though, so doubling Left keeps the expression consistent with the existing style.

The Math.Max(1, …) floor stays, so a very narrow window still gets a positive MaxWidth. A test should set a known ActualWidth, gap, padding and control size, then check that MaxWidth equals the width minus both paddings. It should also check that the clamp to 1 still applies when the window is narrow.